When a cup race finishes while the server is unreachable, the game still stores that time as the player's best for the track. The server never receives it, so later races that don't beat it are never sent. Only a time the server has accepted should count as the stored best.

Right now, when a race ends, CupsManager reads the stored best from CryptoPlayerPrefs under InfoTrack.id + "-SerieTime", with float.MaxValue as the default. If totalTime beats it, the code writes the new best right away and then calls Web.SendScore. If the send fails, the prefs already hold a time the ranking never got. A retry that is slower than that time, but still the player's real best on the server, is skipped by the totalTime < best check. I'll move the SetFloat into SendScoreSuccess so the best is saved only once the server confirms it. totalTime is a field, so it still holds the value there. On failure nothing is stored, and the next finished race counts again.

While I'm in CupsManager, OnDestroy should also unsubscribe the ranking and rewards handlers from Web. That way a destroyed manager doesn't keep getting callbacks. The test should start a cup race with the server up and then stop the server before the finish. It should check that T0-SerieTime stays unset. Then, with a new server running, a retry race should reach the ranking with the player in position 1 and the time shown.